The save system hard-codes several of its settings as bare numbers, even though the class already has named settings for them. These are the hour at which the game day rolls over, the autosave period, and how many backup save slots are kept. The literals 5, 180 and 3 are scattered across the date-change check, the offline-days calculation, the autosave loop and the slot scans for existence, loading and rotation. If anyone tunes one of those settings, it silently disagrees with the code that actually runs. Every one of these places should follow the configured values, so that changing a setting changes the behaviour everywhere.

Right now the date-change property calls IsTimeReachedNow(5). The days-since-save calculation anchors LastSave to 05:00 on its own day and adds a day when LastSave.Hour is below 5. The autosave coroutine waits 180 seconds, and its comment says this matches AutosaveInterval. The profile-existence property, the load loop, the slot-scan loop and the rotation loop that demotes a failing save all stop at 3. The comments already describe these as SavesCount (3) and AutosaveInterval. So the class has named values DateChangeHour, AutosaveInterval and SavesCount, and the logic just doesn't read them. The risk is drift: raising SavesCount would write a fourth slot that the loader never tries.

The fix is to replace each literal with its matching member. I could add new constants, but the names already exist and the comments point at them, so reusing them is the least surprising choice. I still need to check that each member has the right type for where it goes. DateChangeHour goes into the DateTime hour argument and the Hour comparison, so it has to be an int. AutosaveInterval goes into WaitForSeconds, where an int or a float both work. SavesCount is a loop bound. I should also confirm their current values are 5, 180 and 3, so behaviour doesn't change today. Any other spot in the file that still writes "data_" slots or compares against a raw 5 or 3 needs a look as well, especially the code that writes the slots, so that reading and writing agree.

Edge cases sit in the offline-day arithmetic. A save made before the rollover hour belongs to the previous game day, and the added day has to use the same hour as the anchor, or fractional days skew. The rotation loop starts at index 1, and that stays as it is.

A test should set the named values to non-default numbers and check the behaviour. With a rollover hour other than 5, the date-change check and the days-since-save result should shift with it. A save placed in slot index SavesCount−1 should be found and loaded. The worked example in the comment, a 23:00 save checked at 06:00 the next day giving about 1.04, should still hold with the defaults.